The device-setup handler in the IPC bridge has some awkward code that slows down review. The Wi-Fi hotspot helper is called as a plain static method on WifiExtensions instead of through the Wi-Fi object. A stray brace block copies two locals before a background call for no clear reason. The version lookup spells out full System.Reflection names. The setup service also logs a fixed message through string interpolation. I'd like this tidied up with no change to behaviour, so the setup path is easier to read and maintain.

Today the setup flow leaves the hotspot in two places. When the probe gives up it awaits `WifiExtensions.LeaveSetupHotspot(_wifi, joinedHotspot, previousSsid)`. After `ConfigureDeviceAsync` returns it fires the same call off in the background. That second call sits inside a bare block that copies `joinedHotspot` and `previousSsid` into `joined` and `ssidToReconnect` first. Both calls should use extension syntax, `_wifi.LeaveSetupHotspot(...)`, which compiles to exactly the same call. I also want to drop the block and let the lambda capture the originals directly.

That copy block is the one place this could go wrong. A lambda captures the variable, not its value. If `joinedHotspot` or `previousSsid` were reassigned after the fire-and-forget `Task.Run`, the background task could see the new value. Before removing the copies I need to check that neither variable is written again later in the method. If both are effectively final at that point, the copies do nothing and removing them keeps behaviour. The same reasoning covers the probe-failure path, where the call is awaited anyway.

In the version helper, `asm.GetCustomAttribute<...>` is already called as an extension method, so `System.Reflection` is probably already imported. If so, shortening `Assembly` and `AssemblyInformationalVersionAttribute` is just cosmetic. I'll confirm it compiles. The setup service logs "Device accepted configuration" through `$"..."` with nothing to interpolate, so it becomes a plain literal. None of this changes behaviour, so no new test is needed. Existing setup tests, if there are any, should still pass, including the one where the probe fails and the hotspot is left.